The album list builds each album's link and visible label straight from the stored album name. Names containing characters like &, #, +, spaces, quotes or < break the link's albumName parameter or show up garbled. Links and labels should work and display correctly for any name.

Right now the loop puts the same raw albumClassName into two places through the one {1} placeholder. It goes into the albumName query parameter of albumList.aspx and into the text of the "al" span. Those two places need different escaping. In the query string, an & starts a new parameter, a # cuts off the URL, and a + turns into a space. In the markup, a < or & gets read as HTML. One value cannot suit both, so I'm splitting the placeholders. {1} becomes Server.UrlEncode of the name, and a new {2} gets HttpUtility.HtmlEncode for the span text. The URL-encoded form has no quotes or raw ampersands, so it stays intact inside the href attribute.

I'm leaving albumClassID as it is, since it is probably numeric. albumList.aspx should get the decoded name back from Request.QueryString. I still need to check that it doesn't decode the value a second time or re-emit it raw. A test should cover a name mixing &, +, #, spaces, <, quotes and Chinese characters. It should confirm the label shows the name literally and that the target page receives the exact original name.